When Flop is idle, whether standing or at the table, his random animation pick never lands on the chair group at index 0 or on the menu-only picks at 11 and 12. Those only ever play when an index is forced. The idle variety should come from the whole set of groups, so they show up naturally.

In the EFS_IDLE_M and EFS_TABLE_IDLE_M case, stateIndex comes from Random.Range(1, 11). With ints the upper bound is excluded, so the pick is 1 to 10. Index 0, the chair jump, and indices 11 and 12 can only be reached through forcedStateIndex. Further down, when the main menu is not active, 11 and 12 get remapped to 0, and the comment there says those two "only come from forcedStateIndex". I'll widen the range to Random.Range(0, 13), giving 0 to 12, and fix both comments so they match.

I don't need a separate outside-menu path, because the existing remap already covers it. Outside the menu a random 11 or 12 turns into the chair group. That means the chair jump comes up more often outside the menu than inside, which seems acceptable. The forced index still overrides the pick once and is then cleared, as before. A test should confirm that every value from 0 to 12 can come up, and that 11 or 12 never survives outside the menu. It's probably also worth checking that each of indices 0 through 12 maps to a valid animation group, since 0, 11 and 12 are now picked at random rather than only when forced.